Deleting a task parameter in the Develop area is refused whenever the task has any schedule at all, even when no schedule actually uses that parameter. The message also names the schedule of a parameter-specific lookup, which does not match the broad check. A parameter should be blocked from deletion only while some scheduled task still holds a value for it, and should be deletable once those values are gone.

The delete handler in the parameters user control currently checks `dataContext.TaskSchedules.Count(m => m.ScheduleTask.TaskID == TaskID) > 0`. So it blocks deletion whenever the task is attached to any schedule. The error text, though, is built from `ScheduleTaskParameters` filtered by `ParameterID`, and it calls `First()`. That can throw when the task is scheduled but this parameter has no stored value. The real dependency is the `ScheduleTaskParameters` row, so I will change the guard to `ScheduleTaskParameters.Any(n => n.ParameterID == ParameterID)`. That makes the guard match the name lookup, and `First()` is then always satisfied. I am not doing a cascade delete of those rows, because the user-facing message asks the user to remove the schedule first. The block should stay, just narrowed.

The test has to follow this. Right now it builds a `Schedule` with a `TaskSchedule` only so the old count check fires. It then tears down schedules, task schedules, parameters and the schedule task to unblock the delete. With the new rule a plain scheduled task from `RunnerTests.ScheduleTask` should be enough, probably because it stores parameter values. I should check that it does, and use its returned ID. To unblock, I only delete the `ScheduleTaskParameters` for that schedule task ID. The schedule task itself stays in place. That also pins down the new behaviour: deletion is refused with the schedule name in the message, and it succeeds once the parameter values are gone even though the task is still scheduled.